Scenario conditions crash instead of evaluating to false in some cases. This happens when the named operand property does not exist, either on the device or in a connection's property list, and when no comparison value has been set. Separately, clearing an observable collection leaves its former items wired up, so they keep relaying changes and can still have property changes vetoed. Both should behave sensibly, and tests should pin this down.

Evaluate currently looks up the operand property with FirstOrDefault and then dereferences the result directly. For a connection it reads the Value of the matching bound-list entry, and otherwise it calls GetValue on the PropertyInfo. An unknown name (for example, SNMPConnection with "vfFrequency" not in its list, or a device with "Missing") therefore throws NullReferenceException. The value branch only checks that the read value is non-null, so a null OperandPropertyValue probably reaches parse or compare code and fails. I'll use null-conditional access for both lookups, also require OperandPropertyValue to be non-null, and update the doc comment. Returning false matches the existing contract for bad input better than throwing a new exception would.

For the collection, Clear raises a Reset that lists no items, so the existing handler that unhooks removed items has no items to unhook. I'll override ClearItems to feed a Remove event with a copy of the current items into that handler before calling base.ClearItems. The tests should cover missing properties and null comparison values for int, string and bool properties. They should also check that after Clear, neither the system's device list nor a plain collection vetoes or relays a later Power change.